A task with a timed deadline that passed earlier today is not treated as late. Its deadline is compared against midnight of today, not against the current moment. Late-task notifications and any filtering that relies on these comparisons therefore miss tasks that are overdue by hours. Timed deadlines should compare against the actual current time.

The `ApiDateTime` greater-than and less-than operators against a `DateTime` have two branches. When the value is all-day, they compare `adt.Value.Date` with `dt.Date`, which is correct. In the timed branch, they compare the full `adt.Value` with `dt.Date`, which is midnight at the start of dt's day. The existing comment admits this outright: a time earlier today is not less than now. So a 9:00 deadline checked at 15:00 counts as not-less-than now, and the task is not late.

The fix is to compare the timed value against the full `dt` in both operators, and to update the comment. Date-only comparison stays in place for all-day values, so an all-day task due today is still not late today. The >= and <= operators probably build on these and still need a look, as do the callers that may have relied on the midnight behaviour. A test should pin down that a task whose timed deadline passed earlier today comes out late.